This table-export routine has loop counters and locals named like keyboard mashes: asdf, fgh, hgf, sdfa, gasdf123. The names say nothing about what they hold. They make the merge-span logic, the border cell-zone loop and the logo replacement hard to follow and easy to break. I want each of those identifiers renamed so that it describes its role, such as an index into the merge-column list, a subject-group index, a per-row offset, a row/column key, or the image-helper form instance. Behaviour must stay exactly the same, including the generated markup.

The routine builds table markup in several passes. The first pass walks hapcolum_idx_list with a counter called asdf. For each merge column it scans subj_a, splitting each row on 'も' and comparing values against a sentinel, to find runs of equal values. It records spans and marks covered cells as used. A later pass walks subj_numlist with a counter fgh. It accumulates ztemp3 and ztemp2 and emits CELLZONE entries, giving the last group a different BorderFill. A third pass walks onerow_num with hgf to fill old_onerow and new_onerow. The cell loop builds a key sdfa from i and j. It checks that key against hapcolum_idx_used and hapcolum_idx_hj to decide whether to skip the cell or to take its span from hapcolum_idx_hm. Near the end, gasdf123 is a schoolmaster.g_siilsu_get.Form1 whose get_base64_from_image fills the two logo placeholders.

None of this is wrong. The problem is that the names hide what each variable means. The comments beside these loops explain intent, but the identifiers contradict that clarity. A reader has to reconstruct that asdf indexes merge columns and fgh indexes subject groups.

I will rename them by role. asdf becomes hap_idx, because it indexes hapcolum_idx_list. fgh becomes group_idx, because it walks subj_numlist and is compared against its last position. hgf becomes onerow_idx. sdfa becomes row_col_key, since it is the "i_j" string used as a lookup key. gasdf123 becomes siilsu_form, after the namespace it comes from. I could go further and rename names like ham, ztemp2 and ztemp3, or search_indexect. I am keeping this pass narrow to the identifiers that carry no meaning at all, so the change stays a pure rename that is easy to review. The others at least hint at their purpose, and renaming them widens the risk surface.

The main risk is a missed reference or a shadowing collision. Each counter is local to its for loop. I need to confirm that no hap_idx, group_idx, onerow_idx, row_col_key or siilsu_form already exists in the enclosing scopes. This matters most for the cell loop, where row_col_key sits among many locals, and for the logo block. Every use has to move together. For asdf that means the indexer into hapcolum_idx_list. For fgh it means both the subj_numlist indexer and the last-group comparison. For hgf it means both list additions. For sdfa it means both IndexOf calls. For gasdf123 it means both get_base64_from_image calls. The renames are all local, so no other file should need changes. I should still search the project for these names in case something references them by text.

The string literals stay untouched: the "はzzz" sentinel, the placeholder keys and the CELLZONE markup. The arithmetic and loop bounds also stay the same, including group_idx == subj_numlist.Count - 1 and the onerow_num offsets.

A good check is to generate output for a fixed input before and after and compare the markup byte for byte. The input should include a merge column with a run of equal values, such as the A, A, B case the comment describes, so that "0_col" gets span 2 and "1_col" is skipped. It should have several subject groups, so the last one gets BorderFill 37. It should run once with viewmark set and once without, so both logo paths are exercised. Identical output, plus a clean compile, confirms the change is purely cosmetic.